If "Try every choice" is clicked in the Customize screen while the search filter matches nothing, the sweep seems to finish but stays marked as running. Every later sweep, even after changing the search, is probably refused with "sweep: still running". An empty sweep should end cleanly so that the next one runs and produces its sheet.

The sweep coroutine logs "sweep: started" and then goes straight into the loop over slots. The engine runs a coroutine up to its first wait inside StartCoroutine. With no slots, the sweep reaches its end and clears _sweep before StartCoroutine returns. StartSweep then stores the handle in _sweep, and nothing clears it again. That stale value is probably what the "still running" guard checks. I could reorder StartSweep to assign first, but it cannot assign a handle it has not received yet. Adding a special case for zero slots would only patch one way of finishing early. Waiting one frame (yield return null) right after the "started" log fixes any sweep that would end synchronously, and costs a single frame.

The end-to-end dev test should reproduce this. It types "zzzz" into "Search things..." and clicks Try every choice, which gives an empty sweep. It then clicks Save, types "candle" into the field holding "zzzz" and clicks Try every choice again. The existing checks for "sweep: sheet 01" and the PNG headers stay. The test should also assert that the log never contains "sweep: still running".